Two comments in the auto device connect model name states that don't exist: "Application mode", "Shutdown" and "NFC mode". The code actually uses RunningModeState.Online, Offline and ChangingOnlineToOffline. The comments should name these real states so readers aren't misled about when the trigger is armed and when the detail text is cleared.

Two comments in this file are wrong about the states they describe. In the constructor, the comment says the trigger is armed only in "Application mode", but the check right after it compares _configuration.RunningModeState with RunningModeState.Online before calling SetTriggerIfPossible. In the RunningModeState switch, the Offline case clears _status.DetailText, calls AbortTask and calls CancelTrigger. Its comment, though, talks about "Shutdown" clearing the detail text and "NFC mode" keeping it. No enum member with either name appears in these lines.

I'll rewrite both comments to use the names the code uses: Online for the arming condition, and Offline versus ChangingOnlineToOffline for the detail-text note. The claim that ChangingOnlineToOffline keeps the text still needs a check against the rest of the switch. No behaviour changes, so no test is needed. Comments in other files are being corrected to the real mode and enum names at the same time.